The design-tab component list and the parts list in this data-structures class still use the `Structures.XML` and `Structures.Product` namespaces. Those namespaces are being retired. The class should use the project's own component and extended-parts types in `PurchaseManager.DataStructures`, so that it compiles and stays consistent with the rest of the consolidated data model.

Right now `_DesignTabComponentList` and its `DesignTabComponentList` property are typed as `Dictionary<string, Structures.XML.Component2D>`. `_Parts` and its `Parts` property are typed as `List<Structures.Product.PartsTableExt>`. The same component and parts-table shapes are being brought into `PurchaseManager.DataStructures`, which is the namespace this class already lives in. Because of that, the bare names `Component2D` and `PartsTableExt` resolve locally with no extra using directive. Keeping the fully qualified references would tie this class to the old namespaces and block removing them. Adding a using alias would only hide the problem.

I change only the type arguments. Field names, property names, getters, setters and the initial empty collections all stay as they are. Callers that read or assign `DesignTabComponentList` or `Parts` and construct the old types will need updating; I still have to check those call sites, including any serialization of these properties. A test should confirm that the collections accept the local types and that existing saved data still loads into them.